A read-only Leitstand textbox still validates and writes its text back to the bound business-object property whenever it loses focus or validates. A box that only displays a value should never change the underlying data or trigger validation. It should just show the value.

Right now LeitstandTextboxLeave calls ubValidate unconditionally when focus leaves the box. LeitstandTextboxValidating returns early only when ControlBOProperty is empty or the form is not an lanveNiaMetroForm, so a read-only box still runs its full write-back path. That is the cause. ReadOnly only stops user edits. It does not stop the control from pushing its displayed text back into the bound property, possibly reformatted or stale.

The fix is to guard both handlers on this.ReadOnly: skip ubValidate in Leave, and return early in Validating next to the ControlBOProperty check. I keep the guard in the handlers rather than inside ubValidate, because other callers of ubValidate may probably still expect it to run. I still need to check those callers.

A test should pin down three things. A read-only box bound to a property leaves that property unchanged after Leave and Validating. Validating does not cancel. An editable box still writes back as before.